When Quaviren moves a window that the Windows shell had snapped, the window still holds on to its pre-snap position. Restoring or un-maximizing it later puts it back at that old spot, not where Quaviren placed it. Once Quaviren has placed a window, it should stay where Quaviren put it.

ManagedWindow currently tracks desktop affinity and computes centered floating rects, but it does nothing about the shell's arranged (snapped) state. A window the shell arranged keeps a remembered normal position and returns to it on restore. After Quaviren places that window elsewhere, the remembered position is stale, so the window jumps back unexpectedly. The fix is to have the window drop that stale state: if IsArranged, set its normal bounds to its current Bounds. I'm putting this on ManagedWindow so callers can call it right after a placement without knowing the details, using the facade's Universal and Resizable extensions it now imports. A window that is not arranged is left untouched, so its own normal bounds survive.

The callers still need a look, probably the placement paths such as the gesture and grid code, to decide where this gets invoked. It should run after the move, so that Bounds reflects the new position. A test should pin two cases. First, an arranged window's normal bounds equal its current bounds after the call. Second, a non-arranged window's normal bounds are unchanged.